Channel lookups by zone and channel number in the Tx9100 tier currently leave the match behaviour up to the lookup's default. When a channel is being validated or its network profile resolved, the record found should be the one whose zone ID and channel number match exactly. Otherwise checks may run against the wrong channel, or be skipped, and network assignments may end up wrong.

Two places in this file locate a channel record in item 1123 by calling FindMatch with the "ZoneID" and "DSDBM_CHANNEL_CHANNEL_NUMBER" fields and the zone ID and channel number values. The first feeds a validation path that skips every check and accepts the change when the result is 0. The second sets networkProfileRecord, which then becomes pendingChannelsTableRecord. Neither call says how values should be compared, so both rely on whatever FindMatch does by default. That default probably is not a strict equality match, or the API now wants the match type stated. Either way, a loose match could return a different channel's record, or none.

The fix is to pass MatchType.Exact on both calls. The T8200 global preset and startup lookups take the same approach on their channel and group FindMatch calls, so the codebase stays consistent. The 0-means-no-match handling stays as it is. A test should set up two channels in one zone whose numbers would collide under a looser comparison. It should check that each lookup returns the exactly matching record, and that an absent channel number returns 0.